Nothing checks end to end that the settings dialog actually does its job. A player opens the audio/video settings, changes the video preferences (for example switches to windowed mode at 1024×768) and presses OK. The change should then be written to the player preferences and applied to the screen straight away. If either step breaks, a player's chosen display mode can be lost or never take effect, and nobody notices until players report it. A regression test should cover this flow.

The other tests in this class drive dialogs through the command executor and the dialog locator. They step the animation states with the `animate` helper and then inspect the dialog that `shown()` returns. The settings flow has no such test. `ShowSettingsDialog` is run, and the `VideoSettingsData` it exposes through the dialog's `SubscriptionProvider` is meant to be saved and applied when OK is clicked, but no test checks that. I want one test covering both sides: what is persisted and what is applied to the screen.

Preferences must not leak into the real store. I'll point `PLAYERPREFS_FILE` at a fresh temp file and restore the old value in a finally block. I'll also delete the file and put the screen back with `Screen.SetResolution(1280, 720, true)`. I'm assuming 1280×720 fullscreen is the starting state; that assumption still needs a check against the test setup.

The scene needs an `audioVideoSettingsPrefab` on `CommonDialogs`. Rather than build a real prefab, I'll reuse `MessagePrefab` through the `set` helper. I'll also add a GameObject carrying `HydraAudioController` and `VideoPreferences`, since the command probably looks those up. The button renders asynchronously, so I'll wait with `RunUntil` until exactly one `DialogButtonRender` exists. Then I'll set `Windowed` and `Resolution`, click the button, and finish the closing animation. Finally I'll wait for `show.Completed`.

The test should pin two things. First, `PrefStorage.TryGetBool("screenWindowed")` returns true. Second, `Screen.width` equals 1024. Together these confirm that OK both saves and applies. The test does not cover cancel paths or audio settings.